The board tests do not check that clicks are ignored while the game is paused, and they do not check that a 2-player battle board is 6 by 6. I want both covered, so that a pause which lets tile clicks through, or an accidental change to board size, fails the suite.

The bounds test starts a two-player battle and checks that getTileAtXY returns null just outside the board. It reads gameBoardWidth and gameBoardHeight but never asserts their values, so a size change would go unnoticed. I'll assert that the pair equals 6 and 6 before the bounds checks. Comparing it as one array keeps it to a single line.

The locked-tile test already shows that clicking a locked tile leaves it in place at (2,1) and produces no groups. It stops short of covering pause. I'll reuse that tile: set its type back to TT.NORMAL, call bfl.PauseGame(true), click it, and assert it is still at (2,1) and groups is still empty. Then I'll unpause and click again, expecting groups to be non-empty. That last step proves the earlier empty result came from the pause and not from some other state of the tile. This change touches only the test file. If the pause assertion fails, the click-handling code probably needs a look.